The restore view models still build their callbacks in the old C# 2 style. They use anonymous `delegate (...)` blocks with spelled-out parameter types, plus wrappers such as `new Action(...)` and `new EventHandler(...)`. This sits next to newer lambda code in the same namespace, so the style is mixed and the code is noisier to read and review. The callbacks should be written consistently in modern lambda and method-group form across the restore view models. Behaviour, threading and ordering must stay exactly as they are today. This is a readability cleanup only.

In this tree-item view model the anonymous methods do four jobs. They are the `ForEach` bodies that add `RestoreFileViewModel` entries to `Files`. They are the `ForEach` body that builds `TsmDirectoryItemViewModel` children from `directoryFromWorkstation` into `DirList`. They are the `action` and `addAction` closures. And one is the body passed to `Task.Factory.StartNew` for selection work. Each is written as `delegate (Element d)`, `delegate (TsmObjectDto d)`, `delegate (TsmDirectoryItemViewModel d)` or `delegate ()`. Nothing is broken. The problem is style: the explicit parameter types repeat what `List<T>.ForEach` and the `Action` declaration already fix. Sibling view models mix `delegate`, `new Action(() => ...)` and `new EventHandler(handler)` in the same way.

I'll rewrite each one as a lambda, `d => { ... }` or `() => { ... }`, and keep the bodies exactly as they are. The closures capture `tempList`, `dirs`, `Files` and `Children` by reference either way, so the batching stays the same. Each `Invoke` still sees whatever `tempList` holds at that moment. The one spot I need to watch is `Task.Factory.StartNew`. A parameterless lambda there could in principle bind to the `Func<TResult>` overload instead of `Action`. That happens only if the lambda returns a value on some path. I expect the body just uses a try block without returning anything, but I still need to check that. For `Dispatcher.Invoke`, `() => { ... }` with a statement body resolves to the `Action` overload, so the extra `new Action` wrapper is not needed. The `new EventHandler(...)` subscriptions become plain method groups.

No behaviour should change, so there is nothing new to test. The existing restore tree tests should still pass. If any test covers the directory paging that fills `Children` from `tempList` in batches, it should still confirm that every child arrives exactly once and in order. It should also confirm that selection still runs off the UI thread. A clean compile with no new overload-ambiguity warnings is the main check.